The basket exit check that decides whether a toy counts as collected is hard to read. Its position tests are wrapped in redundant "condition ? true : false" ternaries and extra parentheses, so a reader struggles to see which comparisons apply when the basket is turned and when it is not. It should read plainly while behaving exactly as it does today.

In `OnTriggerExit2D`, a toy counts as dropped into the basket when several things hold. The result must not yet be shown, the tag must be "Toy", and a non-collected `Toy` component must exist. The collider must be a `PolygonCollider2D`. Its position must also fit the basket. When `basketTurned` is true, the toy must be above the trigger, with x at or below Left and at or above Right. Otherwise it must be below, with x between Left and Right inclusive. Each of these comparisons is already a bool, so every `? true : false` is noise. I drop those ternaries, keep one ternary per axis that picks the comparison by `basketTurned`, and leave the other conditions as they are.

This is purely a readability fix. The y checks stay strict and the x checks stay inclusive, and I make sure no comparison flips direction for the turned case. A test should check toys on both sides of each bound, including exactly on Left and Right, with the basket turned and not turned. It should confirm that the same toys are still shrunk and collected as before. Similar small tidy-ups elsewhere, such as dropping redundant casts or temporaries, follow the same rule of keeping behaviour the same.